When the lobby intro finishes, it still activates the old first-match missions: SetFirstMatch and its four mini-game variants, each referenced by its C# type. Missions are now identified by ID. The intro should start the hotel's help missions, the main one and the daily one, so that the lobby flow works with the current mission system.

Right now the end of the lobby intro sequence calls MissionManager.Instance.ActivateMission with five typeof(...) arguments. These are SetFirstMatch and SetFirstMatchMiniGame1 through SetFirstMatchMiniGame4. Other code, such as the new tests, already calls ActivateMission with MissionID values, for example MissionID.LightHouseCleaning. So the type-based call belongs to the older API and needs to move over. The first-match chain is also no longer the mission meant to follow the intro. The hotel help missions are.

I'm replacing the call with MissionID.Hotel_Help and MissionID.Hotel_Daily_Help. I'm also adding a using for Obmelia.PlayScene.Hotel.Intro, which the new call probably depends on, though I still need to confirm what it supplies. I'm not mapping each old type to an ID one by one, because the mission set itself is changing. It's worth checking that ActivateMission accepts several IDs at once and that both missions can activate at this point in the flow. A test should play through the lobby intro and then assert that both help missions are running.